When a USB serial adapter that the sample app is connected through gets unplugged, the app does not reliably notice that its connection is gone. The button can keep showing "Disconnect", the items panel stays enabled, and the port can linger in the port list. Removing the connected port should drop the connection and return the UI to a state where the user can pick another port. Plugging a port in or unplugging an idle one should keep updating the list.

Host handles port events from its own MSComm objects. On comEvRemove it always raises Unplug, and only comEvRemoveClosed is reported as Blocked. But Host never opens its ports. The live connection holds the port open in a different MSComm, such as the reader's. So Host's MSComm cannot tell that the removed port was in use, and the form probably takes a busy port's removal for an idle unplug. What is missing is a view across all MSComm objects in the process.

I'll keep a shared, locked list of every MSComm, adding each one at the end of its constructor. A shared IsPortOpen(name) scans that list for a matching CommPort that is open, checking both PortOpen and m_bIsPortOpen. The m_bIsPortOpen check matters because removal handling reads it after the OS has already closed the port under us, when PortOpen may already be false. I'm not adding any removal from the list, so instances stay referenced for the life of the process. That is acceptable for this program but worth noting. Host then raises Blocked in place of Unplug when IsPortOpen is true. Passing ownership info between objects would have needed wiring through the form, and a process-wide lookup avoids that.

Separately, the 1026 message handler should rebuild PostEventArgs with Marshal.GetObjectForIUnknown plus a cast, not GetTypedObjectForIUnknown. Tests should post WM_DEVICECHANGE to the host's window, because Mono sends none. Adding a port and then removing it should update cbxPort. Removing the connected COM8 should reset btnConnect to "Connect", disable pnlItems, re-enable cbxPort and remove COM8 from the list.